The main window only shows the status line and the level meters, and it starts the engine with the saved device ids. Everything else on the window does nothing. That includes the capture and playback pickers, the "follow B20" options, mute and volume, noise gate, compressor, equalizer with its bands and curve, presets, sidetone, test record and playback, theme, language and tray options. These controls should drive the audio engine and be saved in settings. The window should also stay in step when devices are plugged in or out, or when mute and volume change outside the app.

Today the constructor does four things. It subscribes to the engine's status and level events, marshalling them through the Dispatcher because they come from audio and COM threads. It creates the tray icon, calls WatchEndpoints, and then calls Start with SelectedCaptureId and SelectedRenderId straight from settings. Nothing lists devices, nothing reacts to endpoint changes, and none of the processing or appearance controls is connected. So the window looks complete but most of it is inert. A device that appears after startup, or a B20 headset being plugged in, is never picked up.

The core is device selection, which I split into pieces. One piece refreshes both combo boxes from GetCaptureDevices and GetRenderDevices and picks a device. The pick prefers a Pellabex B20 when the matching follow option is on, then the saved id. Capture additionally falls back to the first device, so there is always something to listen to. Render may stay null, which presumably means no monitoring output. A second piece starts capture with the picked pair, remembers it, enables mute and volume only when CanControlMute holds, and shows the current mute and volume state. On OnEndpointsChanged I refresh the lists but restart only if the engine is not capturing or either picked id differs from the current one. That way an unrelated device change does not interrupt the audio.

Setting SelectedItem, slider values or check states from code fires the same handlers as user input. Detaching and reattaching handlers every time would be noisy. Instead I keep a single _updating flag. It starts true so that the constructor's initial values do not echo back, and it is raised around combo refills, volume updates from OnVolumeChanged, and preset list refills. Click handlers on check boxes do not need the guard, because Click only fires on user action.

The equalizer bands are built in code from DspProcessor.Frequencies: vertical sliders from -12 to 12 with a label in Hz, or in k from 1000 up, added to the EqBands panel. The curve comes from ReadEqualizerResponse sampled at 96 points. It is clamped to ±18 dB and mapped onto EqCurveArea, and it is redrawn on resize, on band change and when the processing toggles change. The built-in preset name comes from AppSettings.GetDefault().CurrentPreset and is always first in the list. Selecting a preset simply sets the band sliders. Since _updating is false at that point, each slider's handler pushes the gain to the engine and into settings, so one path handles both manual and preset changes. Saving a preset goes through PresetNameDialog and stores a copy of the gains, so later edits do not change the saved preset. The initial DSP and sidetone state is not pushed to the engine here. I still need to check whether the engine already applies settings at startup.

The other handlers are thin. Theme and language store whatever Apply returns. The theme handler also updates the caption, and the language handler re-renders _lastStatus so the status line is translated. The sidetone handler writes both the enabled state and the volume. Stop ends both recording and test playback, and Play uses the current render id. The markup has to match every handler name and element name I rely on: CmbCapture, CmbRender, BtnMute, SldVolume, EqBands, EqCurveArea, EqCurve, CmbPreset, the sidetone and tray controls, and the Secondary, L.Mute and L.Unmute resources. That still needs a look, and I need the Controls and Media namespaces.

A test should check several things. With follow enabled, a B20 is chosen over the saved id, and a missing saved capture id falls back to the first device. An endpoint event with unchanged ids does not restart the engine. Choosing a preset updates both the DSP gains and EqGains. A saved preset does not change when the sliders move afterwards. Setting values from code, such as an external volume change, does not call SetVolume back.